Saving the chosen translation can fail silently when the app's data folder doesn't exist yet (e.g. first run), so the next launch falls back to English. Also, the bundled translation document is parsed but never released. The user's language choice should persist reliably.

When a culture is kept, the Localizer writes KeptFile with File.WriteAllText inside a try whose catch swallows everything. The comment says write errors just mean English on the next load. But KeptFile probably lives under Logger.Folder, and nothing ensures that folder exists before the write. On a fresh install the write probably throws, the failure is hidden, and the selection is lost. Creating Logger.Folder with Directory.CreateDirectory right before the write fixes this. It does nothing if the folder already exists, and it stays inside the same try, so a permission failure still degrades to English instead of crashing. I prefer this to adding a special check in the catch.

Separately, when a bundled translation is found, JsonDocument.Parse's result is handed straight to ApplyDocument and never disposed. JsonDocument holds pooled buffers, so I bind it with a using declaration. I still need to check that ApplyDocument copies each value, for example as a string, rather than keeping JsonElements that would be invalid once the document is disposed.

A test should pin down two things:
- Keeping a culture when the folder is missing creates KeptFile, and a reload restores that culture.
- The bundled path still populates the dictionary.